In Tutorial 3's lightning run, obstacles do not reliably come down the track and hit a player standing in their lane. An obstacle taken from the pool without a starting node just stands still. One that does move keeps slowing as it nears its node, so it creeps rather than runs. Obstacles should run steadily back along the track in their own lane, like the player, so that a player in that lane is actually hit.

Right now `node` stays -1 until `init` is called, and `Update` returns early while it is -1, so a pooled enemy placed without `init` never moves. When it does move, `Update` looks up the target node by name every frame and steps by `(target - position) * speed * deltaTime`. That step shrinks as the gap closes, so the enemy approaches its node asymptotically instead of passing it at a steady pace. I'll have it fix the direction once, at the moment it turns toward a node: snap to the node's height, zero the x so it keeps its lane, and store the vector. From then on it covers `speed` times that way each second, which is probably how the player's `speed` is meant too. I prefer that to normalizing the direction, because normalizing would change what `speed` means for every enemy already tuned.

`init` and `lookNextNode` both go through the same lookup. An enemy without a node takes the nearest one, found by walking `node0`, `node1`, and so on until a name is missing. If no node exists, `init` returns early and the enemy stays put. `OnDisable` clears the direction as well as `node`, so a reused pooled enemy turns afresh. Lanes sit off the track's centre, so the node triggers need a larger radius for lane-offset enemies to pass through them. The scene setup raises it from 1.5 to 6. A test should run Tutorial 3 to its lightning run, swipe into the first obstacle's lane, and assert that the battle state becomes `onCollisionLightning`.